Launching the Python script sometimes fails or hangs. If the script path contains spaces, python.exe gets a broken path. If the script writes a lot to stderr, it stalls and the caller waits forever. Both paths should launch reliably, and stderr should be captured.

The launcher sets FileName to python.exe and the working directory to config/. It builds the arguments by putting the script path first, then each entry of teps with a space before it. The path goes in raw, so any space in it splits it into several argv entries, and Python tries to open a fragment. I'll wrap the path in double quotes. The teps entries stay unquoted, so a value with spaces would still split. That is worth a look later, but it is not what I'm fixing.

The existing comment says stderr is redirected but never read. Once the OS pipe buffer fills, the child blocks on writing, and WaitForExit never returns. Rather than turning off redirection, I'll attach the same p_OutputDataReceived handler to ErrorDataReceived and call BeginErrorReadLine. That drains the pipe and routes error text through the path stdout already uses. I'll also update the comment. Tests should cover a script path with spaces, and a script that writes a large amount to stderr and still exits.